The leaderboard script is hard to read because of its temporary names. The five fields that hold each top player's picture address are called tempString1 to tempString5, while their neighbours are tempName and tempWins. The five query continuations call their argument test1 to test5, which looks like leftover test code rather than the finished query. Please give these the names of what they actually hold, so the asynchronous loading and the picture download are easier to follow. Nothing the player sees should change: the same names, wins and pictures should appear in the same order.

Right now Start builds five queries and calls FirstAsync on each. Every continuation calls Wait on the finished task, takes its Result as a ParseObject and copies "pic_url", "name" and "wins" into plain string fields. The comment there explains why: the continuation runs off Unity's main thread, so it only writes strings. Update later copies the names and wins into the GUIText objects. When changedPics is false and all five picture strings are non-null, Update sets the flag and starts ChangePics. That coroutine creates a WWW for each address in turn, yields on it and assigns the texture to the matching pic's guiTexture.

The problem is only naming. The name and wins fields already say what they hold, but the picture addresses sit in tempString1 to tempString5, which says nothing. Anyone reading the null check in Update or the WWW calls in ChangePics has to trace back to the "pic_url" key to learn what is being downloaded. The lambda parameters test1 to test5 are worse. They suggest a test or a probe, when they are the completed query task that Wait and Result act on. I'll rename the fields to tempPicUrl1 to tempPicUrl5, which matches the tempName and tempWins pattern, and the parameters to task1 to task5.

The repeated numbered fields and five near-identical continuations invite a bigger refactor, such as arrays of URLs, names and wins with a loop over the queries and another over the pictures. I'm not doing that here. It would change how the continuations capture their index and how the five-way null check is written. That is exactly where the cross-thread writes live, and the stated goal is no visible change. A pure rename keeps the structure, the Wait-then-Result order and the sequential downloads in ChangePics exactly as they are. The arrays idea can come later as its own change.

The edge cases are about completeness. Every use of each field has to move together: the declarations, the five writes in the continuations, the five checks in the Update condition and the five WWW constructors. A missed one fails to compile, so the compiler catches it. The fields have no access modifier, so they are private. As far as I can tell they carry no serialization attribute, so Unity probably holds no Inspector or scene data under the old names that a rename would orphan. I'll confirm that when I open the file. The behaviour stays the same: a failed query still makes Wait rethrow in its continuation, that place's fields stay null, and the pictures never load because the all-five null check never passes.

I'm making similar renames in other scripts in the same cleanup. GuiScript gets clearer names for its guide textures and countdown coroutines, and Herald_dodged's setter gets a name that matches what it shows, which changes its call sites in GameMulti. None of those touch the leaderboard, and I don't know of anything outside this class that reads these private fields, but a project-wide search for the old names is worth doing before I finish.

For checking, there is no logic to test beyond the project still compiling. In play mode the leaderboard should show the same five names and win counts. All five pictures should appear only after every URL has arrived, in order from first place to fifth, and the download should start only once. If a query is made to fail, the pictures should still stay blank, as they do today.